The error-reporting calls in the raw data grid window use an older, overlapping vocabulary of error types, severities and actions. Examples are a "UI" type, a "Moderate" severity, and actions named "Inform" and "Move". Other parts of the program use other ad-hoc values, such as Closed, Configuration, Report and Clipboard. Error reporting across the project is moving to one small, consistent set of categories, so this window's calls need to match it. After that, errors from the grid should still reach the user or the log in the same situations as today.

This window reports failures through MTError.AddError in several places. These include the top-level catch, the retry wrapper that sleeps 50 ms and reruns the action, the Populate catch, the post-to-UI invalidate, the filter index lookup, the three OwnerDraw tick catches, and the ResizeAllColumns callback. Every call tags the error with ErrorTypes.UI and a severity of Moderate or High. The actions are Inform, sometimes combined with Move. Those names come from an older scheme that no longer fits. The neighbouring chart and quote grid code is being moved off Closed, Configuration, Warning, Error, Report, Clipboard, MTSpecific and similar values onto a reduced set. That set has one ErrorTypes.Error, Low/Medium/High severities, and Log and ShowToUser actions. The old members are being retired, so this file has to move with the rest or it stops compiling.

The mapping I am applying here is mechanical but deliberate. UI becomes Error, because the new scheme does not split errors by subsystem. Moderate becomes Medium. High stays High. Inform means the user is told, so it becomes ShowToUser. Move goes to Log. In the call sites that combine the two, Move reads as an escalation beyond informing. Recording the error persistently is the closest equivalent in the new vocabulary.

I am keeping the conditional structure exactly as it is. Only the enum members change. In the Populate catch, the action starts as ShowToUser, and the extra flag is OR'd in only when lastPopulateSuccess is already false. So a first failure is only shown to the user, and a repeated failure is also logged. The invalidate call still switches on PostErrorCount > 5. Above that count it passes ShowToUser | Log, and otherwise only ShowToUser. The two index-error OwnerDraw catches still set needPopulate before PopulateAsync so later paints bail out, and all three still return false. The LockRecursion path keeps its formatted message and its "RawDataWindowOwnerDraw" tag. I considered collapsing the escalation logic, since Log is now a gentler-sounding addition than Move. But the intent that repeated failures get more attention still holds, and changing behaviour belongs in a separate change. The comment above the Populate escalation still says Move and "informs". Its meaning is unchanged, but its wording now refers to the old names and is worth updating.

One edge case is flag combination. Actions is used as a bitwise set, and elsewhere the migration produces values like Log | Log or ShowToUser | ShowToUser. Those collapse harmlessly. Here, though, I want the combinations to stay distinct so the escalation paths still differ from the base paths. ShowToUser and Log must therefore be separate bits, and I need to confirm that in the enum definition. I should also check how MTError and any listeners act on the actions. If something switched on Inform or Move specifically, for example to raise a dialog or move focus, it has to honour ShowToUser and Log in the same way.

Beyond this file, every other caller of the retired members needs the same treatment. That includes the chart drawing code, the base quote grid, the stored data backfill paths, and any other remaining uses. I also need to check anything that persists or parses the enum names, such as log formatting or settings. Otherwise the old names would silently stop matching.

A test should pin down the mapping at the points where behaviour branches. The first Populate failure should produce ShowToUser without Log, and a second consecutive failure should include both. A PostErrorCount of 5 should yield ShowToUser only, and 6 should add Log. The OwnerDraw tick exceptions should report High severity, and the two index-error ones should leave needPopulate set. Beyond that, a clean build confirms that no retired member is still referenced.